In Ba_Settings, the field that holds the settings format version has the unclear name `bu`, and the constructor parameter is capitalised `Version`. This makes the version check in save and load hard to follow. The names should say plainly that this is the version, with no change in behaviour.

Right now the constructor stores its `Version` argument in a protected int called `bu`. `getObjectsToSerialize` writes `bu` first, ahead of `getSettings()`. `setObjects` reads `o[0]` into a local that is also named `bu` and returns early if it differs from `this.bu`, so data from another version is dropped. The local hides the field, so the only thing keeping the comparison correct is the `this.` qualifier. That is confusing. I'll rename the field to `version` and lower-case the parameter to match normal C# style. The constructor will then assign with `this.version = version`, and `setObjects` keeps its local-versus-field comparison under the new name.

This is a pure rename. The serialized order and the version comparison stay the same. Because `bu` is protected, subclasses may refer to it. I still need to search the project for derived classes that use it, and any I find need updating or they won't compile. A test should check that a save/load round trip with the same version restores settings. It should also check that loading data written with a different version leaves the current settings unchanged.